The Plantwalker interop wrapper does not build. Its static constructor and the one for the nested `_OnMove_d__8` state machine resolve and store native field and method handles. Nothing in the class holds those handles, so the compiler rejects every assignment and every later read. The same gap shows up in several other wrapper classes, such as UltimateBigSniper, PetHorse, AbyssSwordStar, UltimateIceShroom2 and UltimateGloom. I want each wrapper, outer and nested, to have storage for every handle it resolves, so the project compiles and the wrappers can call into the native game again.

Right now the static constructor of Plantwalker resolves the class pointer, then looks up fields and methods and assigns the results to names like NativeFieldInfoPtr_zombies, NativeFieldInfoPtr_startMove, NativeMethodInfoPtr_OnMove_Public_Virtual_Void_Int32_Int32_Int32_Int32_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The nested `_OnMove_d__8` type does the same for its state-machine fields, such as `__1__state`, `__t__builder`, `__4__this`, `originalColumn`, `originalRow`, `newColumn`, `newRow` and `__u__1`, and for MoveNext and SetStateMachine. None of these names is declared in the class, so the build stops on them. The property and method bodies that read the handles fail for the same reason.

The fix is to declare one static IntPtr per handle in the class that assigns it. I am making them private static readonly. The values are set once in the static constructor and never change after that. readonly lets the compiler enforce this, and assignment from the type's own static constructor is allowed. Nothing outside the wrapper should reach these raw handles, which is why they stay private. I could make the fields plain mutable statics, or put all of them in one shared holder on the outer class. Neither is better. A holder would split a handle from the type that owns it. It also would not work with readonly, because a nested type's static constructor can assign only its own static readonly fields.

That last point decides where each group goes. The state-machine handles have to be declared inside `_OnMove_d__8` itself, not on Plantwalker. The outer names and the nested names do not collide, but each set must sit in the type whose static constructor writes it. Both static constructors hold comments about the class pointer: the outer one says everything else depends on it, and the nested one says the state machine is looked up as a nested type of Plantwalker. That lookup order is unchanged. I am adding storage only, not changing lookup logic.

Each name has to match, character for character, what the static constructors and bodies already use. That includes the odd ones with doubled or tripled underscores, such as `NativeMethodInfoPtr___n__0_Private_Void_Int32_Int32_Int32_Int32_0` and `NativeFieldInfoPtr___u__1`. A near miss would just turn into a new undeclared-name error. I am writing the type as System.IntPtr so the declarations do not rely on which usings this file has. While I am in the header, I am dropping the `using Il2CppInterop.Runtime.Exceptions` directive, which is probably unused. I still need to confirm that nothing in the file resolves through that namespace.

The same fix is needed in the other wrappers that show this pattern. UltimateBigSniper's `_OnMove_d__16`, PetHorse and its `_HorseUpdate_d__4`, AbyssSwordStar's `_BulletUpdate_d__12`, UltimateIceShroom2 with `_FromTo_d__3`, and UltimateGloom with `_AttackZombie2_d__5` and `_StarShoot_d__3` each need fields that match their own lookups. AbyssSwordStar also has a using directive to review.

For verification, the first check is that the project compiles cleanly. Beyond that, a test should first load the assembly in the game. It should then touch Plantwalker and `_OnMove_d__8` so both static constructors run without a type-initialization failure. Last, it should check that the resolved handles are non-zero, so a lookup that silently resolved nothing cannot pass.